The enemy-spawning code in ManagerGame stores each enemy's forward position in a local variable named `mmm`. It sits next to the variable for the sideways position, `randomX`, and the name gives no hint of what it holds. The wish is to give it a clear name in both spawn routines, so the placement math reads on its own. Spawn behaviour must stay exactly the same.

ManagerGame has two loops that place enemies on a lane. Each picks a random x inside the lane mesh collider's bounds and stores it in `randomX`. It then takes `lastZ`, adds a random amount between `extra` and `m.bounds.size.z - extra`, and stores the result in `mmm`, which becomes the z of `e.transform.position`. Calling it `randomZ` matches `randomX` and says what it holds. I'm only renaming locals, so each expression and its use stay the same. Nothing else in ManagerGame is touched.

The other oddities are `y = _totalEnemy % 2 == 0 ? 0.67f : 0.67f` and the 0.65f version in the second loop. Both branches are equal, which is unclear. Folding them into one value is a separate cleanup, and I'm leaving them alone so behaviour clearly doesn't change. The same kind of renaming of placeholder names is happening in the camera, follow and player scripts and in the `ActionName` constructor. There's no logic to test. A check only needs to confirm the project compiles and that enemies spawn inside the lane bounds as before.